On WebGL builds the game hangs at startup. Loading the collection data busy-waits for the StreamingAssets file to download, but the download cannot finish while the main thread is spinning, so the browser tab freezes. WebGL startup needs to load that data without blocking, while the rest of the startup work still runs after it.

Right now `Start` calls `LoadGameData` synchronously. On `RuntimePlatform.WebGLPlayer` it builds a `WWW` for the StreamingAssets URL and then spins in `while (!reader.isDone) { }`. WebGL runs everything on one thread, so the request never gets a chance to complete. The loop never exits and the page locks up. To fix this I need to give the frame back to the engine while the download is in flight. I'll make `LoadGameData` a coroutine that does `yield return reader`, and turn `Start` into an `IEnumerator` that does `yield return StartCoroutine(LoadGameData())`. That keeps `LoadDeck` and the later chest and progress loading strictly after the game data is ready, so the existing ordering comment about chests before progress still holds.

One side effect: `Start` no longer completes in one frame on WebGL. Other scripts that find this object with `FindObjectOfType` and read its data right away might see it still unloaded. Those callers probably need a look. On non-WebGL platforms the file branch finishes without waiting on any download. A test should check that on WebGL the data is actually populated and that the deck loads only after it.